When the PLVC watch opens straight from the device item, it does not get the device's data. So it loses its state: which groups are expanded and whether unselected parameters show. Opened from a group or a device menu tab, it keeps that state. The watch should keep its state however it is opened.

Right now the device item's GetParameter hands the screen only DeviceId and the Manager from PlvcManager.Of(DeviceId). The group item and a class in the Plvc.UI namespace each override it to add "Data" = DeviceConfiguration. That is why only those paths carry the watch's state. The device item itself misses it, and every new entry point would have to remember to add it. I am putting "Data" into the device item's GetParameter and dropping it from both overrides, where it becomes redundant. The group keeps only its ParamGroup addition. I am not adding a third override for the device path, because that only copies the same line again.

I update the doc comments to match. DeviceConfiguration might be null for some items. I still need to check that the watch handles a null Data as it did before. A test should show three things. The device item's parameters contain Data equal to its DeviceConfiguration. The group's parameters still hold Data, inherited, along with ParamGroup. Expanded groups survive reopening the watch from the device item.